The controllers that load fleet and supplement context are full of casts that do nothing: values already typed as short are cast to short or Int16 again, and an account number that is already an int is cast to int before each billing query. This clutter hides which conversions are real narrowing points and which are not. Strip the redundant casts from the credit/escrow and prepaid lookup code and its neighbours, so the remaining casts mark real type changes. Behaviour, query arguments and results must stay exactly the same.

In this controller I read four values from webContext into locals: FleetNumber, FleetExpCcYy, FleetExpMm and SupplementNbr. Each goes through an explicit (short) cast into a short local. accountNbr comes from Convert.ToInt32 and is already an int. Yet all four calls to _iBillingQueryService.getMaxAvailableProcessedCustCrEscrowDtoList, for the Canadian and US credit escrow lists and the Canadian and US prepaid lists, pass (int)accountNbr. These casts convert a value to the type it already has. They change nothing at runtime, but they make a reader wonder whether a narrowing happens at that point.

The context properties are short in the other places that change with this one. There, webAppContext.FleetNumber and its siblings take short locals directly, and webContext.SupplementNbr already goes uncast into getSupplement. So here I can assign them to the short locals without a cast. I still need to confirm each property is declared short and not int. If one is int, removing the cast makes the build fail, and that tells me a real narrowing exists, which I want to know about. I would rather have that than a cast that quietly hides it. The same reasoning holds for the StringUtil.ConvertToShort results elsewhere. Wrapping them in (Int16) is only useful if ConvertToShort returns something wider, so I need to check its return type first.

An alternative would be to widen the locals to int and drop the short type altogether. I won't do that. The query services take short for fleet, expiry and supplement parameters, so widening would only move the casts to every call site. Keeping the locals short and removing the identity casts leaves the types lined up with the service signatures and adds no new conversion anywhere.

One detail needs attention. A comment just above the locals says these values each fit in a short and that a larger value wraps silently instead of failing. After the cleanup, no cast in this block can wrap. I need to decide whether the comment refers to a conversion elsewhere or should be reworded, so that it doesn't describe code that isn't there. Related controllers that pass webContext values into isFRPFleet, getFleet or fetchVehicleSuppDetailsByVinInd get the same treatment. Casts on values whose declared type actually differs, such as locals that may be int, have to stay until I confirm their types.

This is a pure refactor, so the main check is that the project compiles with no new implicit-conversion errors. Beyond that, a test should confirm that the billing query service gets the same account number, supplement type list, type codes and status for both the CA and US escrow and prepaid lookups. It should also confirm that the fleet and supplement values read from the context pass through unchanged, including boundary values near the short range.